The flash-grenade damage code that blinds pawns' eyes carries leftover clutter: an unused list of eye defs, a throwaway BodyPartRecord, and a misleading variable name for the full body-part list. Tidy it so the eye-checking logic reads clearly, with no change in behaviour.

Right now, for a non-mechanoid pawn, the method builds a list containing BodyPartDefOf.Eye and creates an empty BodyPartRecord named eye, and neither is used in the code I'm touching. It then takes pawn.def.race.body.AllParts into a variable named allEyes, although that list holds every body part. The loop already filters each item on def == BodyPartDefOf.Eye, not missing, and not already carrying the FlashInEyes hediff, so the extra list and record add nothing. The eye record is never used in the code shown, but I still need to check the rest of the method before deleting it.

I drop the unused eye list and the empty record, and rename allEyes to allParts so the name matches what it holds. The loop condition and its body stay exactly as they are. Keeping the filter inside the loop is simpler than pre-filtering with the now-dead list. A quick check that only intact, not-yet-flashed eyes on non-mechanoids get the hediff is enough to confirm nothing changed.